Setting the encoder current position to zero (ENCCP = 0) on the AL4108, AL1G and AL212 FPGA models does not clear the encoder count. The clear-count bit never gets raised. Zeroing the position should actually request a count clear, and tests should confirm it.

The ENCCP setter accepts only zero and throws exFPGARegister for anything else. On the zero path it calls _ENCCLRCNT.Set(value), which writes the value itself into the clear-count field. Since value is always zero there, the bit is written as 0 and no clear is ever requested. The fix is to write 1 into _ENCCLRCNT. The AL1G and AL212 setters have the same pattern, so all three need the fix together. The non-zero branch stays as it is.

For the AL4108 test, I start from a known state by writing 0 to byte 0x20, then assign ENCCP = 0, then check that bit 0x40 of byte 0x20 is set. That assumes ENCCLRCNT maps to that bit. It probably does, but I should confirm it against the register layout. The AL1G test gets the same check, and the AL212 register offset still needs a look.